On Linux under Mono, clicking the "more resources" link in the Tool_Steel_Data window does not open the resource site in a browser. The handler only hands the bare address to the system, and on that platform this fails with an error. The link should open the site in the desktop's default browser, and the window should stay open and usable afterwards. That way Linux users can reach the resources just as Windows users already can.

Right now `LinkLabel1_LinkClicked` calls `System.Diagnostics.Process.Start` with nothing but the resource address. On Windows the shell knows what to do with a URL. Under Mono on Linux the bare address is probably treated as a program to run, and the call throws a `System.ComponentModel.Win32Exception`. Nothing catches that, so the click ends in an error and no browser appears. I want to keep the existing call as the first attempt, so Windows behaves exactly as before. Only when that specific `Win32Exception` is raised do I fall back to starting `xdg-open` with the same address as its argument, which is the usual desktop opener on Linux. I prefer this to an up-front platform check because it reacts to the actual failure rather than a guess about the OS. Catching only that exception type keeps unrelated errors visible. If `xdg-open` is missing too, the second call will still throw; I leave that alone for now. The comment above the handler needs updating to say why the fallback exists.

The test should pin down that the opener really gets the exact address and that the form is neither disposed nor hidden. I'll put a fake `xdg-open` shell script first on `PATH`. It writes its first argument to a temp file and renames it, so the log only appears once it is complete. I'll trigger the link through `OnLinkClicked` by reflection with `Links(0)`. Then I poll for up to ten seconds, and restore `PATH` and delete the folder in a `Finally`.